Our play-through tests press UI elements by reaching straight into the component. They either call Button.onClick.Invoke() or use reflection to call the private OnClick on MessageListItem or UIListItem. That skips the path a real player's click takes, so a card or button that is covered, disabled for input, or wired through its own pointer handler can still look "clicked" in a test. I want the tests to click things the way a player does, through the pointer and event system, so they catch input-routing bugs and stop relying on private method names.

In this test file, several steps press UI elements. Picking cop cards for a crime dispatch, opening a crime from its list item, selecting team members from MapCardList, opening messages and pressing EndTheDayButton all work one of two ways. Either they fetch the Button component and call onClick.Invoke(), or they use reflection to call MessageListItem's non-public OnClick. Neither path goes through the pointer. A raycast blocker, a CanvasGroup that blocks input, or a handler that listens for pointer events and not onClick will not show up in these tests. The reflection call also hardcodes a private method name, so renaming it breaks the test at runtime and not at compile time.

The fix is to send the press through the same channel a player uses. StandIn.Pointer.Click takes a GameObject, so every call site passes the card's, item's or button's gameObject. I choose this over the alternatives the code itself suggests. Keeping onClick.Invoke only covers Buttons. Keeping reflection for list items makes the message case depend on a private name. One pointer click covers both kinds of element and has a single meaning. Whatever selection logic each call site already uses to find its target stays exactly as it is; only the final press changes.

There are edge cases. Some of these clicks fire inside Play or RunUntil polling loops, guarded by checks such as no window being open or a frame-count modulo. A real click is only better if the target can actually receive the pointer at that moment. If a window covers a card, the click may now go nowhere, where the old invoke went through. The existing guards on AnyWindowOpen and the DispatchWindow state should keep that from happening, and the loops retry anyway. For the direct, unlooped clicks, such as the team cards and EndTheDayButton, the assertions that follow will show whether the element could really be reached. I also need to check that Pointer.Click sends its events and either applies them at once or that the later assertions tolerate a delay. Cards are checked against DispatchWindow.CurrentDispatch.Resources right after the loop, so the selection has to take effect synchronously, or the test will need a wait.

The same pattern shows up across the other test files: side quests, the final assault, shift end and gang interrogation. All of them should move over together so nothing in the tests still fakes input. Once the reflection calls are gone, some BindingFlags and Button usings may be unused and can be removed.

The tests should keep their existing assertions: dispatch resources match the clicked cards, the confirmation window shows the right employee, and the scene reaches BlackJack after ending the day. With a real click, those assertions now also prove that each element can actually be clicked.